The decoration placement preview has two faults. First, it reads the first touch without checking that a touch exists, so it throws when the screen is not being touched, for example in the editor with mouse input. Second, tapping the confirm icon builds the decoration even when the preview shows the spot as invalid. Confirm should only build at a valid location.

In the raycast loop, the controller calls Input.GetTouch(0).phase in two places: once to follow a Moved touch over a GroundTile, and once to react to Ended. Unity's GetTouch throws when touchCount is zero, so any frame that reaches this loop with no active touch errors out. I'll guard both calls with Input.touchCount > 0 and leave the rest of the flow as it is, rather than restructuring the input handling.

For the confirm problem, the validity check already runs. Each tileChecker contributes to tmpIsPossibleBuild through CheckTile and to tmpIsNearRoad through CheckNearRoad. That result only tints imageObject, though, and the Icon_Confirm branch never consults it. I'll store the combined result in the isPossibleBuild field and require it in the confirm condition. I'm keeping the same "possible and near road" rule that drives the color, so the visual cue and the build gate cannot disagree. I still need to confirm that isPossibleBuild is declared as a field and see what it defaults to before the first check runs. A test should show two things: no exception when there is no touch, and confirm doing nothing while the preview is tinted invalid.